Calling DropAndOpen on the coin bag only sets it up: it is placed, its sprite and open particle are hidden, and its container is shown, but it never falls and never opens. Callers expect the name to hold. The bag should drop and open on landing, so the coins are actually revealed.

Right now DropAndOpen places the bag, hides its sprite and open particle, and activates the container if there is one. Then it returns. Its own summary says that neither Drop nor Open is called, so the method does less than its name promises. The cause is simply that the drop is never started. The fix is to call this.Drop() at the end, after the container is activated. That way the bag is set up and visible before it starts falling. I am not calling Open directly here. Open should follow from the landing, probably through the existing Drop flow, so I still need to confirm that Drop really leads to Open and then to the onOpen callback.

PrepareAnimation stays separate as the setup-only path, and I need to check that its callers do not rely on DropAndOpen staying passive. I will also update the summary comment. A test should check that one call to DropAndOpen makes the bag fall, opens it after it lands, and invokes onOpen exactly once.